The progress dialog builder names the same setting in several ways: title or caption, maximum, total or count, SetX or WithX. Each call site looks different and it is unclear which to use. I want one name for each concept at every call site, with unchanged dialog behaviour.

At this site the point generator sets up a ParameterBuilder with SetOwner(this), SetTitle, SetMessage and SetMaximum(selectedPoints.Length). It then runs GeneratePoints and casts the result to int. It commits the generated points only when that value equals IntConstants.GetValue(10544). Other callers reach the same settings through SetTotal, SetCaption, WithTitle and WithCount. So the builder has built up overlapping names. I will settle on WithOwner, WithTitle and WithTotal and move every caller to them. I could keep the old names as aliases instead, but then the drift would continue.

The main risk is meaning. I still need to check in the builder that maximum, total and count all set the same progress range, and that caption and title set the same text. If they do, passing selectedPoints.Length to WithTotal behaves as before. SetMessage keeps its name here. The Run result check and the commit through CollectionHelper.ForEach stay the same. A test should confirm that the progress range equals the number of selected points, and that points are committed only when the dialog returns the expected value.